Across the project, code keeps storing return values in local variables that are never read: grid column indexes, message-box results, created directory objects, started processes, and a form-reset flag. In the results grid setup, every column addition captures an index into a throwaway local. These leftovers clutter the code, trigger unused-variable diagnostics, and make readers wonder whether a value was meant to be checked. I want them gone so the code says only what it does, with behaviour, column order and dialogs exactly as they are today.

The grid setup adds a series of columns to resultsGrid. For each one it first checks resultsGrid.Columns.Contains with the decrypted string-table entry, then calls Columns.Add with that same entry as both name and header text. Most of those calls assign the returned index to a local named intx, each declared inside its own if block, and nothing ever reads it. The first column and the one keyed by entry 365 already call Add without a local, so the file is inconsistent as well as noisy. The continuation lines are indented to line up under the longer `int intx = ...` prefix, and one of them is aligned for no apparent reason.

The fix here is simply to drop the assignment and call Columns.Add as a statement, then re-indent the second argument so it lines up under the opening parenthesis of the shorter call. I am not going to fold the twelve near-identical blocks into a loop over an array of string-table indexes, even though the repetition invites it. The comment below the block says widths are assigned by position, so the order of the Add calls decides which column gets which width, and the indexer fails if fewer than five columns exist. A restructuring would have to preserve that order exactly and would make this a behavioural change to review rather than a mechanical one. Keeping each block in place keeps the order untouched and the review trivial.

The same pattern exists elsewhere, and it makes sense to clear it in the same pass. HandleFormLoad stores ResetForm's bool in Flag and never uses it. The conversion handlers keep DialogResult locals from TopMostMessageBox.Show and MessageBox.Show, DirectoryInfo locals from Directory.CreateDirectory, and Process locals from Process.Start, none of which are read. In each case I keep the call and drop the variable. The order of calls stays as it is, so ResetForm still runs before FitOptionsToFormat, CompleteConversion still comes before the completion dialog, and the existing try/catch blocks around opening the report or resulting file are unchanged. Before removing each one I still need to confirm the name is not referenced later in the same scope, since some of these methods are long.

The edge cases are mostly about not changing semantics. Discarding the return value of Columns.Add does not affect whether the column is added. The Contains guards remain, so running the setup twice still does not create duplicate columns. The Process objects returned by Process.Start were never disposed or used before, and they still are not. That is no worse than now, and it is out of scope. The message boxes still block in the same places, so the sequence of dialogs the user sees is identical.

I also need to be careful that none of these removals changes a declaration that a later line in an enclosing scope depends on. The intx locals each live in a separate block, so removing them cannot collide with anything. The handlers that declare a `result` variable in both a try body and a catch should still compile once both declarations are gone, but I need to check that a build goes through cleanly.

For verification, the project should build with the unused-local diagnostics for these sites gone and no new warnings. A test around the grid setup should confirm that the same set of columns exists in the same order, with names and header texts matching, and that calling the setup a second time leaves the column count unchanged. For the handlers, a quick manual run of a conversion should show the same dialogs in the same sequence, and Explorer and the report should still open when the output folder exists.